The Price button always fetches the last price from Bitstamp, whatever exchange is picked. Picking Kraken or Manual and tapping it gives a Bitstamp price anyway, and with Manual it overwrites the typed price. Tapping Price should fetch from the picked exchange, and with Manual it should fetch nothing.

PriceButton_Click calls UpdateLastFromBitstamp unconditionally, and its doc comment admits this. Meanwhile startup already switches on exchangeSpinner.SelectedItem to call UpdateLastFromBitstamp, UpdateLastFromKraken, or nothing for Manual. The cause is just that the button never got that switch. Rather than copy the switch into the click handler, I'll lift it into one private method, UpdateLast. Both startup and the button then call it, so adding an exchange later means touching one place. The stale "always uses Bitstamp" comment goes.

The test should pin down three things. A default-exchange fetch for ETH fills lastTextView and PriceEditText. Under Manual, tapping Price leaves a typed 50 untouched. Picking Kraken really routes to Kraken. For that last one, Kraken names BTC with EUR as XXBTZEUR, which GetPriceKraken apparently doesn't read. So BTC/EUR on Kraken should bring up the "Make sure your are connected to the internet." message, which Bitstamp would not produce.